Enemy GUI setup throws a NullReferenceException when an enemy's selector has no "CooldownRoot" or "WarningRoot" child. The existing null checks never get a chance to run. Prefabs without these optional elements should initialize cleanly, with the cooldown and warning features simply absent.

Today LWEnemyGui looks up "CooldownRoot" and "WarningRoot" under selectorRoot with Radical.FindChildIncludingDeactivated and reads .gameObject straight off the result. When the child is missing, that lookup probably returns null, so the .gameObject access throws before the following `if (cooldownRoot != null)` / `if (warningRoot != null)` guards can do anything. Those guards show that the elements are meant to be optional. Only the dereference is wrong.

I'll keep the found Transform in a local and assign the GameObject only when the Transform isn't null, otherwise null. The existing guards then work as intended. selectorRoot itself is still dereferenced without a check, and I'm leaving that alone because it seems to be required. ShowCooldownAnimation and HideCooldownAnimation run between the two lookups, so I still need to confirm they tolerate a null cooldownRoot. A test should build a selector missing one or both children and assert that setup completes without throwing and that the missing roots are left null.